The AutoUpdate code calls the exception-detail and MD5-hash helpers as extension methods (ex.GetExceptionDetails(), password.GetMd5Hash()). Those extension forms are no longer reachable, so the code does not build. It must compile again, with the same logging text and the same hash stored for the remote password.

Right now, the CheckUpdates catch block logs through ex.GetExceptionDetails(). The credential save hashes the password with creds.RemotePassword.GetMd5Hash() before writing it to context.Settings["NIS.AutoUpdate.RemotePassword"]. Both rely on extension methods that the current references no longer provide. I'm calling the static helpers explicitly instead: NLogHelper.GetExceptionDetails(ex) and Sdk.DxpAppServer.Utils.GetMd5Hash(...). That gives the same behaviour without reinstating the extensions. The full namespace on Utils is deliberate, because an unqualified Utils already resolves to the local Utils, which holds IDS_Login. Qualifying the name avoids the clash and avoids adding a using that could make it ambiguous.

The same swap is needed in the update manager's constructor and in all of its Get/Set catch blocks. The new packager base also logs through NLogHelper. A null RemotePassword is a case to check: before, the extension call would have handed null to the helper, and the static call does the same. A test should show that the stored hash is unchanged for a known password and that the logged message format is the same.